The connection-state checks in the table-schema code still compare against the old ADO-style `adStateOpen` member of `ELRINEX.ConnectionState`. The enum is moving to a plain `Open` name, so these checks must follow it. Otherwise schema loading and table lookup stop compiling, and open connections stop being recognised.

Two places in this file gate work on the provider being open. `OpenSchemaImp` returns early, leaving the field list untouched, when `Provider.State` is not `adStateOpen`. The parser path only calls into `GetTables` when the provider is non-null, the state is `adStateOpen` and the parser found tables. The `ELRINEX.ConnectionState` enum is being renamed to plain names. Other callers are already moving from mixed spellings (`ConnState.conn_open`, `ConnectionState.Open`) to `CCDB.ConnectionStates.Open`, and `OpenSchemaType` members get `DBSchema…` names. So these comparisons must use `ConnectionState.Open`.

The fix is only a rename. The logic stays the same: a closed connection still returns quietly, and the null check still comes before the state read. I still need to check that `Open` maps to the same underlying value as `adStateOpen`, and to search the rest of the project for any leftover `adState…` uses. A test should pin down both cases. With an open provider, fields load and `GetTables` is reached. With a closed provider, both methods leave state as it was and raise no error.